The content browser cannot reach online content. The asset manager class has an empty category tree that nothing ever fills, and it cannot browse categories, search, look up an asset by ID, download files or renew expired download links. We want it to talk to an online content service over HTTP. The service address should be a preference, ContentExchange/ServiceUrl, so users and testers can point it at their own server. Downloads must report progress and must be cancellable. A failed or cancelled download must not leave a partial file, because that file would later look like real content.

Right now `DigitalAssetManager` holds an `m_MergedCategoryTree` field that its constructor sets to null and nothing else touches. `UnInit` is empty. The class has no way to fetch a category tree, run a search, resolve an asset ID, download anything or refresh a URL, so whatever sits on top of it has no online data. The cause is simply that no client for a content service exists. The fix is to give the class one, with its base address read from a preference when the manager is built.

I'll add a static `AppPrefObject<string>` under "ContentExchange"/"ServiceUrl" with a local loopback default. In the constructor I trim trailing slashes and append exactly one, so every request can be the base plus a relative path like "categories", "search?..." or "asset?id=...". For the XML endpoints, `XmlDocument.Load` on the full URL is the least code. `RefreshUrl` only needs a plain string back, so a `WebClient` with UTF-8 encoding does the job. Downloads are different: a one-shot download call would give me no chance to report progress after each block or to stop midway. So I read the `WebRequest` response stream in a loop and call `IPMMessageCallback.ReportDownloadProgress` after each write. When that call returns false, I throw `OperationCanceledException`, and that falls into the same cleanup path as a network or disk failure.

The category tree is fetched lazily and cached until `ResetCache`. If the service can't be reached, the property returns a fresh empty `XmlDocument` and leaves the field null. That way a later call retries instead of remembering the outage, and `IsInitialized` stays false until a real fetch succeeds. `UnInit` stays empty because nothing is shared between instances; I'll document that rather than leave it looking unfinished.

Parsing responses is where the edge cases are. Each asset element becomes an `ItemMetadata`, and each version element inside it becomes an `ItemSingleVersionMetadata` filled from "v" elements keyed by "k". A value carrying a "lang" attribute has to build up a `MultiLanguageString` across several elements: create it on first sight, then call `SetLangString` on later ones. Callers cast values to concrete types, so `ToValue` converts the counts, ratings, asset types and orientation to int, the version and page sizes to double, the flags to bool and contentID to Guid. Everything else stays a string. The int, double and bool conversions use `XmlConvert` and the search request is formatted with the invariant culture, so the user's locale can't change the wire format; I still need to confirm `System.Globalization` is imported. Query, content filter, asset ID and each filter pair are escaped with `Uri.EscapeDataString`. The download file name comes from the URL path with any query string cut off, so a signed link doesn't end up with "?key=..." in the name. `DownloadAssets` splits on '|' and stops at the first failure. Its flag has no meaning for this service.

The file needs `System.Net` and `System.Text` imports. I also need to check the callers, probably the content browser's view models, to see that they handle a false or zero result and an empty category document sensibly.

A test should run against a small local HTTP server. It should confirm that a base URL with or without a trailing slash produces the same requests, and that search parameters and filters arrive escaped. It should check that `Read` yields correctly typed values, merges language strings and returns the "total" attribute. An unreachable service should give an empty tree that isn't cached. Finally, a download cancelled or broken partway should leave no file in the target folder.